The blackjack table form still uses designer default names such as groupBox1, groupBox3, panel1, label8 and toolStripMenuItem1. This makes the split and reset code hard to read. Give these controls descriptive names so their purpose is clear wherever they are referenced.

In the split handler, I make the second-hand group visible through groupBox3 and retitle the player's group through groupBox1 to "Player's Hand One". Nothing in those names says which box is which, so a reader has to check the designer to follow the split flow. I'm renaming them to grpHandTwo and grpPlayersHand. The other generic controls get names that match their role: groupBox2 becomes grpDealersHand, panel1 becomes pnlButtons, label8 becomes lblBet, and toolStripMenuItem1 becomes aboutToolStripMenuItem. lblDecks also becomes lblCasinoLocation.

This is a pure rename, so behavior must stay identical. Every reference has to move together, or the build breaks. That covers the designer field declarations and the SuspendLayout calls, the reset code that hides the hand-two group and restores "Player's Hand", and the About menu click handler, which is renamed to match. The tests look controls up by string name, and a string lookup won't fail to compile, so those literals need updating too. After the rename, the split test should still confirm that grpHandTwo is visible, and the About test should still open the About form through aboutToolStripMenuItem.